The tray app's status polling breaks when the service is unreachable. Creating the channel can fail with an exception outside the current handling, and socket-level errors escape instead of being treated as "no connection". Polling should survive these failures. "No connection" should also be logged visibly at info level, once per outage rather than on every poll.

Right now QueryStatus creates the channel from _factory before entering the try block. Any failure inside CreateChannel therefore escapes every handler. The no-connection filter accepts only CommunicationException and TimeoutException, so a SocketException also escapes and probably takes down the polling loop. When the filter does match, the message is written at Debug level on every poll, which makes it invisible at normal log levels. Raising the level alone would flood the log.

I'll declare the channel as null, create it inside the try, and add SocketException to the filter. Because the channel may never have been assigned, the abort in that handler becomes a null-safe cast-and-call. The earlier handler, which aborts and rethrows, still casts directly, so it needs a look too. To log once per outage, I'll check TrayIconName: if it already equals "icon_ERC_NoConnection", the outage is known and I skip the message. Otherwise I log at Info. This assumes the caller sets that icon after a null result, which I should confirm. A test should cover three cases: a throwing factory returns null, a SocketException returns null, and repeated failures log only once.